On the timer page, the hour, minute and second wheels should each hand their turned value back to the time picker element. A test is wanted that pins this down for the minute and seconds wheels, so the chosen timer duration isn't silently lost.

The test suite already checks that the plain time picker renderer reports its time to the element, but nothing covers DordarioTimePickerView2Renderer, the three-wheel hour/minute/second picker used by the timer page. The seconds wheel is the one most likely to be overlooked, so I want a test that turns it and the minute wheel and checks that the element's Time reflects both. Wheel change handling probably needs a look in the renderer to make sure the seconds wheel is wired the same way as the others.

The test follows the existing pattern: initialise Forms on the main thread through BraroVex.MainThread.Run, create the renderer, call SetElement with an element starting at 1:02:03, then treat Control as a ViewGroup. I assume children 0, 2 and 4 are the wheels, with separators between them. I call ChangeValue on the minute and second wheels and assert the time becomes 1:40:50. The hour staying at 1 also checks that untouched wheels keep their value.